When I try to undo the posting of an entry movement, and one of the accounts that entry created has since been settled, the undo fails with an unhandled error. I want the user told why it was refused, with nothing undone and the screen still working.

Today the `Desefetivar` routine on the entry movement screen (`Tela_Movimento_Entrada`) just awaits `Classe_Movimento_Tela_Saida.Desefetivar(Controlador_Movimento, Me)`. It is an `Async Sub`, so any exception the shared routine raises escapes to the UI context with nothing to catch it. The shared undo probably throws on purpose when an account generated by the entry has since been settled. That exception then surfaces as a crash or a generic error instead of a clear refusal. I am assuming the exception is raised before anything is actually reverted. That still needs a look in the shared routine, because showing a message is only correct if the refusal really leaves the data untouched.

I'll wrap the await in a Try/Catch and show `ex.Message` through `S9_Funcoes.Dialogo.Exibir`, with the title "Atenção" and the small modal size. I'm handling it here rather than inside the shared routine because this screen owns `Tela_Raiz` and `Tela_Em_Si` for the dialog. If the exit screen shares that routine, it probably needs the same treatment. A test should settle one of the entry's accounts, attempt the undo, and confirm the dialog appears, the movement stays posted, and the screen keeps responding.